The getCommandKey handler setup in IpAddressLookupCommand wraps the delegate in two explicit (Delegate) casts. This clutters the binding code and makes it inconsistent with the cleaner style wanted across the other camera operation bindings. It should read plainly and keep exactly the same behavior.

GetGetCommandKeyHandler lazily builds cb_getCommandKey the first time it is needed. It creates a Func<IntPtr, IntPtr, IntPtr> over n_GetCommandKey, casts it to Delegate, passes it to JNINativeWrapper.CreateDelegate, and casts the result to Delegate again. Both casts are probably redundant. A Func already converts to Delegate implicitly, and CreateDelegate's return is assigned straight into a Delegate field, so it probably returns Delegate already. I still need to confirm that signature. If it does, I just drop both casts and leave the null check, the cached field and the returned value alone.

The same cast noise appears in ReplayCommand and in several handlers in ICameraCommandInvoker, so I am cleaning them up in the same pass. Other bindings also get their local names unified, such as __args, __ret and native_value. There is nothing new to test here. The existing binding tests should still pass, and the getCommandKey callback should still resolve and be cached after the first call.